In the method that builds a KeyBinding for a UI element, the two data bindings are named `binding` and `binding2`. These names do not say which KeyBinding property each one drives, so the code is harder to read and maintain. The names should reflect their purpose, and behaviour must not change.

The method creates a KeyBinding whose Command is this object. It then binds KeyBinding.KeyProperty to this object's "Key" path and KeyBinding.ModifiersProperty to its "Modifiers" path, each through BindingOperations.SetBinding. Finally it adds the KeyBinding to uiElement.InputBindings. The only problem is naming. `binding2` says nothing except that it came second, so a reader has to follow each variable down to its SetBinding call to learn what it is for. I'll rename them to keyPropertyBinding and modifiersPropertyBinding, which match the dependency properties they target.

This is a pure rename of two local variables. The paths, the Source assignment, the target properties and the order of the calls all stay the same. Nothing outside the method can refer to these locals, so no other code needs to change. I could fold the Source into an object initializer, but that would change how the code is written, and I want this to stay a rename only. There is no new behaviour to test. Existing tests, or a quick check that the key gesture still fires the command and follows changes to Key and Modifiers, should pass unchanged.